The hasEditorComponent predicate stores its result in a temporary editorOnly variable, then returns that variable on the next line. It also wraps the whole expression in a redundant extra pair of parentheses. This adds noise to a small lambda. The predicate should return the check directly, with exactly the same behaviour.

The hasEditorComponent lambda calls obj.GetComponent<Component>(true) and gets that component's runtime type. It then checks whether any of the type's CustomAttributes has an AttributeType equal to EditorOnlyAttribute. The boolean is stored in editorOnly and returned straight away. The local does nothing for readability or debugging, and the outer parentheses are redundant. I return the expression directly and keep the explanatory comment above it. I am not switching to IsDefined or GetCustomAttribute. Those could change how inheritance is handled, and this is meant to be a purely cosmetic cleanup.

Behaviour stays identical, including the possible null dereference when GetComponent returns nothing. That issue is outside this tidy-up and is worth a separate look. Nothing else in the file needs to change. Any existing test that distinguishes objects whose returned component is marked EditorOnlyAttribute from those whose component is not should still pass unchanged.